Settings chosen in the window are lost when it closes: the next start comes up with whatever was stored before, not what the user just picked. The hot directory suffers most. After a batch the program restarts itself, but the new instance opens as a normal window and does not go on watching the input folder. Two options, "open after" and "separate folder", are also written under a different registry key from the one the startup code reads. Closing should keep every choice, and a restart with the hot directory on should resume watching from the tray.

At startup Reg_Load reads HKCU\Software\CYDADOR into the controls. It sets each checkbox before the values that its CheckedChanged handler clears. buttonRestore_Click uses the same value names. Nothing writes that key when the window closes, so the selections of a session never reach the next start. The handlers for checkBoxOpen and checkBoxSeparateFolder do write right away, but they open Software\AWPDFSM, a key that Reg_Load never reads. So even those two choices are not carried over. The hot directory batch ends by restarting the program, and the new instance reads only the stale stored values. Even when it reads HotDir as on, it does nothing to return to the tray.

I will save everything in one place, a Reg_Save called from FormClosing, and not spread SetValue calls across every handler the way the Open and SeparateFolder handlers do. One writer next to Reg_Load keeps the names matched, and it covers every control whatever way its value changed. Reg_Save uses the names that buttonRestore_Click and Reg_Load already use. Flags go through a small helper that returns the strings "true" and "false", since that is how the settings are stored. Each radio group is written as its name: Action is Split, Remove or else Merge, and Method is Odd, Even, Part or else All. The print quality is written as PrintHigh from radioHighPrinting alone, so I still need to check that Reg_Load selects the low option when that is false. PR.Value is written as a string under NoPages. In the other file the two immediate writes move to Software\CYDADOR, so they agree with the loader.

To resume watching I want the same path the minimise button takes, buttonMinimuze_Click, when checkBoxHotDirectory is checked. Form1_Load looks like the natural spot, but a form hidden from the taskbar during Load is never mapped under Mono. So the call goes in a Shown handler, which runs once the window exists. Both the Shown and the FormClosing handlers need hooking up in the designer code.

There are edge cases. A restart started by the batch goes through FormClosing, so the hot directory stays on and the next instance minimises again, which is the point. Checking that checkbox by hand and closing also means the next start opens in the tray, and that is by design. Whether Dispose without Close raises FormClosing still needs a look, so the test should clear the checkbox before it disposes.

The test should tick a spread of options, close the first form, then open a second one without pressing Restore. The harness needs a flag to skip that step. Inside the second form it should check the radios, texts, the PR value, the password and print options and the input folder. It should also confirm that notifyIcon1 is visible and timerHotDir is enabled. Under Mono a NotifyIcon does not join the form's container, so the harness has to dispose it itself. A separate test should drive the hot directory timers and accept that the restart cannot start a program inside the test run.